Whether a request follows redirects is set on the single HTTP handler that every request shares, just before each send. When two requests run at once and disagree, one can change the setting while the other is still in flight. The forms sign-in probe must see the redirect to the sign-in page unfollowed so it can read the Location header, but a concurrent call that follows redirects can change that. Each request should get the redirect behaviour it asked for, whatever else is running, while cookies, headers and trusted certificates behave as they do now.

Today every request goes through one `HttpClient` built on `_handler`. Just before sending, the send path casts that handler to `CustomAndroidClientHandler` and assigns `restRequest.AllowClientToRedirect` to its `AllowAutoRedirect`. That is a setting on a shared object, written per request. A handler's redirect setting holds for every request in flight on it, so two overlapping requests with different wishes race. The forms probe asks for no redirect so it can read `ResponseHeaders.Location`. If another call that does follow redirects is sent at nearly the same moment, it flips the flag back, and the probe may come back with the redirect already followed, or the other call may come back unfollowed. Changing a handler's properties after it has started sending may also be unsupported on some handlers, which is probably another reason to stop doing it.

One option is to serialize requests around the flag, but that throws away all concurrency for one rarely used setting. A fresh handler per request would lose connection reuse and would need the cookie state carried over by hand. Only two behaviours are possible, so I will build a second handler and client once, beside the first, with `AllowAutoRedirect` off. It uses the same `AutomaticDecompression`, the same `CookieContainer` instance so sign-in cookies stay shared, connect and read timeouts of three minutes, and the same overall client `Timeout`. The send path then picks `_client` or `_noRedirectClient` from `AllowClientToRedirect` and no longer touches handler settings at all.

Everything that configures the first client has to be mirrored on the second. The User-Agent default header, "LFMobileTouch" or "LFMobileDroid" depending on `BaseApp.Platform`, has to be added to both. Certificate trust is the subtler part. When a host is trusted, the code lazily creates `TrustedCerts` on the main handler and appends pending certificates to it. I will give the second handler the very same list object when the main handler's list is first created, so later additions through the main handler are visible to both without copying. In `ResetTrustHost` the list is cleared and set back to null. I must set the second handler's reference to null too, or it would keep pointing at the emptied list instead of returning to its untouched state. Anything else that configures `_handler` later, or disposes the clients, still needs a look to make sure it covers the new pair. The cast on the existing handler suggests it is always a `CustomAndroidClientHandler`, which is why I type the new field that way.

One edge case is a request that disables redirects and arrives before any certificate has been trusted. Its handler has a null `TrustedCerts`, just like the main one, so behaviour matches. Cookies set by a response on either handler land in the shared container, so a sign-in done through the probe still counts for later calls.

The test should start the server with forms enabled and fire two requests at the forms address without waiting between them. One is the probe, with `AllowClientToRedirect` false and `ShouldIgnoreRedirectError` true, and the other is an ordinary request. It should assert that no failure occurred and that the probe's Location header is "/Forms/account/login?ReturnUrl=%2fForms%2f". The probe's `RedirectedUri` should be null, and the other call's `RedirectedUri` path should be "/Forms/account/login".